After a rider falls and then respawns, the skating loop sound stays silent for the rest of the race. The loop should start playing again when the rider respawns, so the rolling sound comes back. This applies to the player, and the bots have the same problem.

In this file, the loop AudioSource is created at startup with playOnAwake off. The comment says it plays for the whole life of the rider, and Update fades it by volume rather than starting and stopping it. A fall apparently stops it, probably in the fall handling elsewhere in the file. The respawn path moves the rider back, hides the respawn screen, clears needsRestart and schedules FallAfterRestartFalse. Nothing starts the loop again, so after the first fall the rider skates in silence.

The smallest fix is to call loopAudio.Play() in that respawn path, right after needsRestart is cleared. I'm doing that rather than trying to keep the sound running through the fall, because the fall stop is deliberate: it keeps the sound from playing over the respawn screen. I'll also update the startup comment so it says the loop is stopped only between a fall and the respawn. The bot controller has the same gap in its respawn and gets the same call. Tests should check that the loop source, found as the single AudioSource with loop set, is not playing before DontNeedsRestart and is playing after it. A bot that falls and respawns should also have its loop playing again.